When I drop a component onto an empty component tile in a ship room, it fits, but the new placement is never saved, so after a reload the component is back in the inventory. The tutorial also needs to know which component was just slotted and what level it had when slotted, so it can follow along.

The drop handler in CSystemGridUI checks three things: the dropped item is a component, the tile is a kComponentBase with nothing slotted, and component.Slot(tile, false) succeeds. If all hold, it refills the RoomPanel inventory. Nothing is persisted. SavePlayer now writes each component's row, column, system and ship, and CreateSystems fits saved components back onto their tiles, but only if a save actually happens after slotting. So I call CHonorGlobals.Singleton.PlayerData.SavePlayer() right after a successful Slot. It goes inside the success branch, so a failed drop never saves. The matching unslot path in CComponentPanelUI's TileDropped also saves, which keeps the two directions consistent.

In tutorial mode SavePlayer sends nothing to the server. The tutorial manager still needs to see the slot, so when m_tutorialMode is set I record the component and its Level at slot time on m_tutorialManager, using the field names that manager probably already has or will need. Tests should cover three cases: a slot followed by a reload restores the component on its tile, a rejected drop leaves saved data unchanged, and in the tutorial the recorded component and its original level are set.